The curtain show/hide animation still names its state enum through ShowHideAnimBase. The animation types are being reorganised, and this component should use the plain state enum name so the curtain keeps building and still reports the end of its show and hide animations.

Today UIShowHideAnimCurtain, which derives from UIShowHideAnimBase, lerps the curtain colour by timeFlag / animTime. Once timeFlag is strictly greater than animTime, it sets state to ShowHideAnimBase.ShowHideAnimState.NULL and calls onShowAnimOver or onHideAnimOver if set. The only thing tying it to ShowHideAnimBase is that qualified enum path. With the UI animation types being restructured, the state enum is probably becoming reachable by its own name, either at top level or through the base class. I still need to confirm which. So both assignments should use ShowHideAnimState.NULL. I prefer that to a using alias or keeping the old qualification, which would keep a dependency the restructuring means to remove.

Nothing else here changes. The strict > comparison, the callbacks and the hide branch, where the curtain stays enabled and covering, all stay as they are. Other subclasses that spell the nested path probably need the same fix. A test should check that state becomes NULL and each callback fires once after animTime passes, for both show and hide.